The wrapper for the nested closure type `Monster1203NormalActionGroup.__c__DisplayClass85_0` cannot be used. Its native class and its field and method handles are never looked up, so reading `endDis`, `maxDis` or the other captured values, or calling its two `_FixedMoveToTarget` callbacks, works against empty handles. There is also no way to wrap a native instance that already exists. The type should resolve itself on first use and be constructible from a native pointer, like its siblings. The outer class's field-handle declarations should also follow the layout the sibling monster wrappers now use.

The outer class `Monster1203NormalActionGroup` wraps each native field in a property: `_MoveSwitch`, `_Check`, `_BossData`, `_TestCombo`, `_Inside`, `_LockPointIn` and so on. Each property reads or writes the object's memory at an offset resolved through a matching `NativeFieldInfoPtr__…` handle. Today each handle is declared as a `private static readonly IntPtr` directly under its property, so roughly two dozen declarations are spread through the class. Further down, the nested `__c__DisplayClass85_0` carries a summary saying it holds handles for the captured fields and methods, but nothing assigns them.

The real defect is in that nested type. It has no static constructor. `Il2CppClassPointerStore<__c__DisplayClass85_0>.NativeClassPtr` is never set, and `NativeFieldInfoPtr___4__this`, `___9__1`, `endDis`, `endTime`, `maxDis`, `minDis` and `startTime` are never assigned. The same goes for the method handles for `_FixedMoveToTarget_b__0`, `_FixedMoveToTarget_b__1` and `.ctor`. Every accessor therefore works with a zero handle. The type also has no `(IntPtr pointer)` constructor chaining to the `Il2CppSystem.Object` base, so an existing native instance cannot be wrapped.

The fix follows the pattern the sibling wrappers now use, for example `Monster120701NormalActionGroup.__c__DisplayClass82_0` and `__c__DisplayClass89_0`. I will give `__c__DisplayClass85_0` a static constructor that:
- looks up the nested type by the name "<>c__DisplayClass85_0" under the outer class's native class pointer,
- calls `il2cpp_runtime_class_init` on it,
- resolves each field by name with `GetIl2CppField`, and each method with `GetIl2CppMethod` (non-generic, "Void" return, with the "Param" type for the two callbacks).

I will add the pointer constructor alongside it. Resolving eagerly in the static constructor is better than resolving lazily inside each accessor. It matches the sibling types, keeps lookup cost to a single run, and guarantees every handle is ready before any member is touched. The lookup depends on the outer class's `NativeClassPtr` already being set, so the outer type's own initialisation must run first. I need to confirm that this holds.

For the outer class, I am dropping the per-property `IntPtr` declarations so the handles are declared in one place. The sibling classes, `Monster1209NormalActionGroup` among them, now list all their handles together at the head of the class as `System.IntPtr`. The property bodies still refer to these names, so the consolidated declarations must exist and must be assigned by the outer static constructor. Otherwise the file will not compile, or the properties will silently read through zero handles. I still need to check exactly where that block and its initialisation end up.

Edge cases:
- The field-name strings must match the native names exactly. This includes the double-underscore forms `__4__this` and `__9__1`, which the wrapper uses as-is.
- A mismatch would leave a zero handle with no compile-time error.
- The two callback method lookups depend on the parameter type name "Param" matching what the runtime reports.
- Since `__9__1` is a captured delegate slot, it may legitimately be null at runtime. Its accessor has to tolerate that.

A test should load the game assembly, touch `__c__DisplayClass85_0`, and assert that its class pointer and every field and method handle are non-zero. It should round-trip a float such as `maxDis` through a native instance wrapped via the pointer constructor. It should also read a few outer properties, such as `_Check`, `_FixedMoveSpeed` and `_BossData`, to confirm the moved handles still resolve.